Loading a saved settings file does not bring back the chosen Vehicle Type and Throttle Type. Those two drop-downs stay on whatever they showed before. After a load they should show the stored values, so a restored setup matches what was saved.

Inside the try block of the load routine, I currently assign the stored string from settings.GetProperty straight to SelectedItem on cbVehicleType and cbThrottleType. The items in these combos are probably not plain strings. Other setting components in this namespace fill their combos with ComboBoxItem objects. If that holds here, a string is never equal to any item, so the assignment matches nothing and the saved choice is lost. Setting Text lets the combo look up the item by its displayed text. I could instead loop over the items and compare each Content, the way the timing component now compares Tag. That is more code for the same result, and Text is a one-line fix for each combo.

One edge case is a missing property. It probably leaves the combo empty, and I still need to check how the change handlers treat that. Another is localisation. The lookup only works if the stored string matches the text the combo displays. Other components are moving their keys to GetEnText, so I need to check whether these items show localised text. A test should save a non-default vehicle type and throttle type, load the file, and assert that both combos show those values.